Games started through the shared standard-game test setup do not seed the random number generator. Their outcomes can therefore vary from run to run. Gameplay tests need a standard game launched from the host's real scene that behaves the same every time. Tests should also be able to choose a different seed when they need one.

StartStandardGame in GameTest boots the host's scene and creates a new career with CreateNewCareer(1, false). It then sends the menu messages that launch the first tournament game and runs through loading and the intro to the first play selection. It never touches UnityEngine.Random, so anything random in that path depends on whatever state the generator happens to be in. GameplayTests currently builds its own hand-assembled scene: a ground plane, Settings, the controllers prefab, the teams loaded from inspector prefabs, and the on-screen text. It seeds Random itself with a static Seed of 4. I want to drop all that and use the standard game instead, so determinism has to move into the shared helper.

I'll add an optional seed parameter with a default of 5. I'll call Random.InitState before Boot so that scene startup, career creation and the tournament launch all draw from a known state. Defaulting the parameter keeps existing callers compiling. The doc comment should say that random numbers are seeded. Tests should check that two runs with the same seed play out identically. Gameplay tests that assert specific outcomes probably need their expectations rechecked against the new scene and seed.